Check points of type CP_PICCO and CP_STOP are encoded wrongly when they are written into the press buffer. For CP_PICCO only two of the three values are written, so the force word stays empty. The scaling is also wrong. Position and Z or force get the wrong scale factors, so the firmware receives distorted values. Fix the encoding so both types send all their fields with the correct scaling, as the other serializer does.

In the check-point serialization switch, CP_PICCO writes only ValA and ValB, both multiplied by scaleX. The layout comment for it says B1..B2 is position, B3..B4 is Z and B5..B6 is force. That means the word at address+5 is never written, and the first word uses the same scale as the others. CP_STOP has the same kind of mismatch in the other direction. ValA is scaled by scaleX, while ValB, ValC and ValD are scaled by scaleY. So the first word uses a different factor from the three after it, and the factors are assigned the wrong way round.

The correction is to give the first word of both types scaleY and every later word scaleX. CP_PICCO then also writes ValC at address+5. I could try to make the scaling follow the field names in the comments, such as position, force or pause time. But the comments mix Italian and English and may not give a reliable mapping. The surest reference is the parallel serializer elsewhere, which gets the same fix. That one also splits CP_PICCO out of the branch it shared with CP_SPEED. Both encoders must stay byte-for-byte identical, so I am matching them exactly. CP_SPEED and the other types stay as they are.

The (ushort) casts still truncate, and values outside range still wrap. I'm not changing that behaviour here. A test should build CP_PICCO and CP_STOP data with distinct scaleX and scaleY and check each word at offsets 1, 3, 5 and 7. It should confirm that CP_PICCO's third word is no longer zero, and that both serializers produce identical buffers.